The unpack and assemble calls in the product pack view model pass the message result by reference, so callers must pre-initialize it. That no longer fits the service method signatures, which now only hand the message back as output. The calls need to match the signatures so the module compiles and the message comes back correctly.

The unpack and pack-to-case operations call a service method with a request object that carries a new UID and syncVersion "USE_SYSTEM_NOTIFYCATION_SYNC". They pass msgResult as ref and show the localized "拆包成功！" or "组装成功！" message when the call returns true. The service methods' parameter is probably being changed to out, or already has been, because the message is only ever produced by the callee and never read going in. With ref, the caller has to assign msgResult before the call, and C# will not compile a ref argument against an out parameter. So both call sites need out msgResult.

I only switch the argument modifier. I leave the request contents and the success branches unchanged. I still need to check the service interface and any other callers in other view models, since they need the same change. Any initialization of msgResult made only to satisfy ref becomes redundant, though it does no harm. A test should confirm that msgResult holds the callee's message on both the success and failure paths.